The parameterized query methods in DBHelper (ExeDataSet, ExeNonquery and ExeScalar) each repeat the same steps. Each one creates a connection from Helper.GetCon(), builds a command, attaches the parameters, runs the command, clears the parameters so the caller can reuse the array, and disposes the connection. The copies have already drifted: ExeDataSet does not open the connection itself, while the other two do. I want the connection and parameter handling to live in one place. Every method should then behave the same way, and later fixes only need to be made once. Public signatures and results must not change.

Right now CreateCommand only builds a SqlCommand on a given connection and adds the parameters. Each public overload still wraps that in its own using block, runs the command, calls cmd.Parameters.Clear() and returns the result. ExeNonquery and ExeScalar call conn.Open() first. ExeDataSet skips that step and lets SqlDataAdapter.Fill open and close the connection. The real variation between the three is only the line that executes the command and produces a value. Everything around it is copied, and the missing Open in one copy shows how easily the copies diverge.

I plan to replace CreateCommand with a generic Run<T> that takes the sql, the parameters and a Func<SqlCommand, T>. It opens a fresh connection, builds the command, attaches the parameters, invokes the delegate, clears the parameters and returns the result. Each overload then becomes a one-line call: Fill into a new DataSet, ExecuteNonQuery, or ExecuteScalar. I prefer this to keeping CreateCommand and only moving the Open and Clear into it. Clearing has to happen after execution, so a command factory cannot own it. A delegate lets one method own the whole lifetime. ExeDataSet now receives an already open connection. Fill leaves an open connection open, and the using block closes it afterwards, so the result should be the same.

The reader-style method under the comment about closing after reading probably cannot use Run. Its connection has to outlive the call, and Run disposes the connection on return, so I leave that method alone. The overloads without parameters presumably forward to these with null, which Run already handles by skipping AddRange. A test should check that each method returns the same data and counts as before. It should also check that a SqlParameter array passed to one call can be passed again to another call without the "already contained by another collection" error.